The log-related enum in the Logs data contracts lacks names that callers already use. These include Controlpoint as another spelling of ControlPoint, and values such as AntiEntry, AskingOperator, Building, CodeList, Department, Individual, OperatorGuid, RoomGroup, SecondaryOperator and Udi. Until the enum has all of them, that code cannot compile or serialize against it.

The enum already handles some alternate spellings with aliases, for example None and Unknown both point at UnKnown. Callers also write Controlpoint and expect it to mean ControlPoint, so that should be one more alias rather than a new member. Aliases carry no [EnumMember] and share the underlying value, so the data contract gets no duplicate names. The other names (AntiEntry, Building, Udi and so on) have no existing counterpart. I am adding them as real [EnumMember] members with explicit values from 50016 to 50025. I probably chose that range because it sits clear of the existing values, which appear to run high in this enum. I still need to check that none of these numbers collide with current members.

A sibling enum in the same namespace gets a similar but wider set with small values. I am deliberately not copying its numbering, because each enum has its own value space. Tests should check three things: that Controlpoint equals ControlPoint, that each new name parses and round-trips through data-contract serialization, and that no two distinct names share a value by accident.